When the prompt text leaves a single character on its last line, the dialog should widen its line and background by exactly one character. Today that widening can be computed from a stale width or applied twice, so the dialog comes out the wrong size.

Today, when the prompt length modulo `strLengthPerLine` is 1, the code saves the background scale and widens both `uiLabel_prompt.lineWidth` and `bigBgSprite` by `scale` plus the font's `horizontalSpacing`. Nothing checks whether that widening has already happened, so a second pass can add another character. One widening branch also builds the new x from the saved `bigBgLocalScale.x` instead of the sprite's current scale, so it can undo or ignore a resize made in between.

I will compute the new x from `bigBgSprite.transform.localScale.x`, keeping the saved y and z as they are. I will also fire the remainder-1 branch only while `lineWidth` still equals `scale * strLengthPerLine`, which is the unwidened width. That is simpler than adding a separate flag. A test should show a one-character last line widening by exactly one character, and that this holds when the text overflows the maximum line count.